Several page code-behinds call `.ToString()` on values that are probably already strings. This includes the results of `AdminSite.WriteWWW`, `GetCssPass` and `GetTitle`, and `SelectedValue` in the message form. The calls add noise and hide the real types. The pages and master page should assign these values directly, and behaviour should stay the same.

In this page's `Page_Load`, `mycss.InnerHtml`, `mycss.Title` and `Literal1.Text` are set from `AS.GetCssPass().ToString()`, `AS.GetTitle().ToString()` and `AS.WriteWWW().ToString()`. The message submit path passes `ddlGameLine.SelectedValue.ToString()` into `AddMessage`. The properties being assigned take strings, and `SelectedValue` is a string, so the extra calls are probably redundant. I still need to check the `AdminSite` signatures to confirm they return `string`. If any of them returns something else, removing `ToString()` would break the build, not behaviour. There is one difference on null: `null.ToString()` throws, while a direct assignment passes null through. Assigning null to `Text` or `InnerHtml` is tolerated, so the worst case is an empty render instead of an exception.

The same pattern appears in the DeskTop master page and the Order page, so I'll clean those up together for consistency. I could cache the values or wrap them in a helper, but that would be a larger change than this needs. To test it, I'd confirm that the pages render the same title, CSS and WWW literal as before, and that submitting a message still stores the selected game line.